In the query-fetching path (Pobierz), the parameter callback runs before the query executes. Output parameters are therefore still empty when handlers read them. Callers need the callback to fire after execution, the way it does in Wykonaj, so output values come back filled.

Right now, inside the per-query timing and try block, daneElement.ObsluzParametry(paramteryZapytania) runs first. Only after that does komenda.ExecuteReader() open, so the ObsluzWyniki handler consumes the results. A comment there even admits that output parameters are not filled yet at that point, unlike in Wykonaj. That ordering makes the callback useless for reading out-parameters. It is also inconsistent with the other execution path.

I'll move the ObsluzParametry call to after the using block around the reader. That way it runs once the reader has been disposed, which is probably when the provider populates output parameters. I'll also swap the old comment for one that states the new order. The call stays inside the inner try, so a failure in the parameter handler is still wrapped with the command text and parameters. The existing comment that the reader must be consumed fully and must not be kept still applies. A test should prove ordering: the results handler records that it read a row, the parameter handler captures that flag, and the assertion checks it was true.